The administration code for master configurations no longer builds against the current object-access and database-selector libraries. It still uses the old names for filter bindings, comparison modes, token types, change-log types and tenant states, and it imports `ObjAccess.Root` as a namespace. Bring this code in line with the current API so the webclient compiles again. Role listing, configuration lock/unlock/download/upload, security-context reset/update, config apply and the tenant merge check must behave as before. In particular, the prefix and identifier lookups must stay case-insensitive.

This file drives master-configuration administration. It builds `SellenorDBSelector` filters for roles, tenants and master configs, and it opens security contexts keyed by a master config's identifier. It writes change-log entries for lock, unlock, download, upload, reset and update. It also checks tenant merges across a master configuration's tenants. All of this is written against enum members and an import style that the libraries no longer offer. `ObjAccess.Root` is brought in with a plain `using`, which only works for a namespace. The file also uses `Binding.And`/`Or`, `Compare.LikeCaseInsensitive`/`EqualCaseInsensitive`, `TokenType.TenantConfig`, operation-specific `ChangeType` members such as `LockConfiguration` and `UploadMasterConfiguration`, and `TNT.Root.STATETenant.Enabled`.

The cause is a reshaped API. `Root` is now a type whose nested enums are reached through `using static`. Bindings are `AND`/`OR`. Comparisons are `LIKE`/`EQ`, with case handling passed as a separate argument. The token type for a master config is `Master`. Change types are generic verbs: `Lock`, `Unlock`, `Download`, `Upload`, `Reset`, `Update`. Tenant state lives in `TNT.Root.TenantState`. The other controllers, the server manager and the tenant login code are moving to the same names in the same way. I follow their lead rather than adding aliases or wrapper helpers of my own. Shims would hide the new vocabulary and would have to be removed again later.

The case-sensitivity mapping needs the most care. The role prefix filter used `LikeCaseInsensitive`. The comment above it still promises that "Adm" matches "Admin" and "admins". The identifier selector used `EqualCaseInsensitive`. I plan to pass `LIKE, false` and `EQ, false`. That only keeps the old behaviour if the extra boolean of `SellenorDBFilter.F` means "case-sensitive". I need to confirm that in the library signature before relying on it, because if the flag means the opposite, both lookups would quietly change behaviour. The server controller's identifier selector uses plain `EQ` and is documented as an exact comparison. So the two call sites really do differ, and I must not copy that form here.

The tenant merge check is the other semantic point. The old condition compared `tenant.State` against `(int) STATETenant.Enabled`. The new one uses `(int) TNT.Root.TenantState.Provisioned`. The tenant login code now compares against `TenantState.Provisioned` too, but casts to `long`. I should check the declared type of `State` so the `int` cast still compares correctly. The comment about "enabled tenants" could then be reworded to say provisioned.

Collapsing the change types means the reset and the two update paths now log `ChangeType.Reset` and `ChangeType.Update`. Lock and friends log the short verbs. The message text, such as "Security context was reset" or "Configuration was locked", stays the same. Anything that reads the change log and filters by the old, more specific type values probably needs a look. The same holds for anything that relied on `TenantConfig` being distinct from other token types, at the security-context manager call sites and in `ResetSecurityContext` and `UpdateSecurityContext`.

Tests should pin down several things. Listing roles with a prefix in a different case still returns the matching roles. The identifier lookup finds a config regardless of case. Lock, unlock, download, upload, reset and update each write one change-log entry with the new type and the unchanged message. Security contexts are requested with `TokenType.Master`. The merge check only considers provisioned tenants. For `ApplyConfig` and master-config loading, the tenant and master-config selectors should still OR their id filters together.